When I pick a different interest group in the group selection window, the interests I ticked for the group I was looking at are not kept properly, and the new group's interests do not show up. Choices per group should survive switching, and the picked group should display.

Right now the handler treats a GroupList combo select at ES_AFTER as the moment to run HandleSelectGroupChange, and returns. The later IsComboSelect(ComboBox.GroupList) check, which calls ShowSelectGroup, also probably matches the after event, so that branch is shadowed and the new group's interests are never drawn. Worse, by ES_AFTER the combo already holds the new group while the screen still holds the old group's ticks, so saving at that point likely files them under the wrong group. The List combo has the same timing problem when OnMultipleLists is set.

I'll move the save to ES_BEFORE for both combos, so the shown group's choices go into the save table while the old selection is still current, and let the existing plain GroupList check show the new group afterwards. I don't reorder the branches because the two events then separate cleanly. A test should switch groups back and forth and assert both that each group's ticks are kept and that the newly picked group's interests appear.